Across the CALDABEX model classes, calls into the `IDao` data methods wrap `this.Hash` in a redundant `(object)` cast. The clutter obscures intent and is inconsistent with clean C#. The calls should be simplified while keeping behavior exactly the same.

The head-information model casts `this.Hash` to `object` in two places: before `dao.InsertData` in the HEAD_INFORMATION branch and before `dao.SelectData` in the SELECT_HEAD_INFORMATION branch. Each call also passes `out this.ExcMessage`. These casts probably exist because the `IDao` methods take an `object` parameter. If so, the upcast is implicit and the cast adds nothing. Removing it leaves the same call, the same `DataSource` assignment and the same success/failure handling on `ExcMessage`.

The one thing to confirm is overload resolution. If `IDao` has an overload of `InsertData`, `SelectData`, `UpdateData`, `SelectDataSet` or `GetStringData` that takes a more specific type matching `Hash`, dropping the cast would change which method is called. That needs a look before editing. The same cleanup applies to the sibling models, and a `(string)null` in an audit call there can go too. A build plus existing tests should show that results and `ResultType` are unchanged.